The argument conversion helpers (SpecTestSub, TryHandleChar and related ones) are being consolidated under TParsedToken and dropped from IsTypeFunction. This confidence-interval style function, which reads a sample size, a standard deviation and an alpha, still calls them through IsTypeFunction. It must call the same helpers through TParsedToken so the project keeps building, while every argument check, error value and result stays exactly as it is today.

This function reads three arguments in order. It reads the size as an integer through SpecTestSub, returning that helper's error, and gives #NUM! when size is below 1. It reads stdDev through TryHandleChar, honouring Dates1904, gives #VALUE! if the conversion fails, and #NUM! when stdDev is 0 or less. It reads alpha the same way and gives #NUM! unless alpha lies strictly between 0 and 1. Each call qualifies the helper with IsTypeFunction. Since the helpers now belong to TParsedToken, those calls have to be requalified. I am only changing the owning type. I am not adding a local wrapper or alias, because the sibling functions making the same size, standard deviation and alpha checks are being requalified the same way, and one direct name across all of them reads more clearly.

I keep the signatures, the out parameters and the Dates1904 flag exactly as they are, so comparisons and error returns do not change. Before removing the old names I still need to search for any remaining IsTypeFunction references, including WithDialect, ReadFile, UpdateSeats and Whitespace. A test should pin the boundaries: size 0 gives #NUM!, stdDev 0 gives #NUM!, alpha 0 and alpha 1 give #NUM!, non-numeric text for stdDev or alpha gives #VALUE!, and an error argument is passed through unchanged. It should also check that a valid call returns the same value as before.